In the light artist editor, adding a light with the add button can leave the list with nothing selected when running on Mono. The user then has to pick an item again before editing it. After an add, the list should still have one item selected, and the test for adding and moving a light should check that this holds.

Right now addButton_Click detaches the list by setting listBox1.DataSource to null and calls AddNew on the view model. It then sets the DataSource back to the view model's LightSources and only after that sets DisplayMember to "Name". On Mono, setting the display member on a list that is already bound drops the selection, and nothing is raised to say so. The fix is to keep the detach-and-rebind trick, which is what makes the new item show up, and set DisplayMember before DataSource is rebound. Dropping the rebind would mean finding some other way to refresh the list, which is a larger change. I also want to extend the comment so nobody swaps the order back.

For the test, AfterALightIsAdded_ALightIsSelected_AndTheAddedOneMoved_ComesBackWithItsData should read listBox1.SelectedIndices.Count inside the BeginInvoke after Click on addButton. That runs before the test sets SelectedIndex to 1. It should then assert the count equals 1, alongside the existing checks on position and on the original LightSources.